When a fee list is reopened (Index, Filter) or a new row is added for the payer the list was opened for, an error along the way leaves that payer as the current one instead of the register's. The register's payer should always come back afterwards, the same way in every list.

Today ReopenZoznam saves G_RODCIS and calls ReopenOkno with the list's payer. It takes that payer from PoplatnikOkna when oOkno is an object, and falls back to G_RODCIS otherwise. Then it restores G_RODCIS. There is no try/finally, so if the reopen throws, the restore never runs. Užívateľ 7 and the lists opened next would then belong to the wrong payer. The same save, set and restore is copied into the Nová veta handlers and OtvorZnovu across several projects, all but the TaxForms wrapper with the same gap.

I am putting one helper on ShellOkno. It sets G_RODCIS to PoplatnikOkna(list), runs a delegate, and restores in a finally. Every caller then uses it. For ReopenZoznam, I cast with as VO.Window, which gives null for a non-window. So PoplatnikOkna has to handle null and fall back to G_RODCIS, which keeps the old IsObject fallback. ReopenOkno now reads G_RODCIS, which is already set to the payer. The TaxForms wrapper keeps its own finally, because it calls ZistiIdentUdaje again afterwards. A test should throw from the delegate and check that G_RODCIS is back to the register's payer, and should also cover a null or non-window argument.